In touch-screen mode 666 the main form is shown during construction, before start-up finishes. Its Load handler then runs before GeladeneMaschinen is set, so it sees incomplete state. The form should appear only once it is fully initialised, with the touch start-up dialog still shown.

Right now the constructor, after creating myHSF, branches on DAT.A.CustSet.TouchScreenMode. For 25536 and 26002 it only calls Application.DoEvents. For 666 it calls Show, closes the splash screen and calls Activate, inside a try block whose failures are ignored. Calling Show fires the form's Load event. Because the constructor has not returned yet, GeladeneMaschinen is not set when Load runs. The call is also redundant, since Application.Run probably shows the main form anyway once construction is done.

I'll drop the Show call and keep the splash close and Activate, so the touch start-up dialog still appears. I'll also update the comments. I'm not moving the GeladeneMaschinen assignment earlier, because it is probably set by whoever builds the form. Activate on a form that isn't visible yet may do nothing or throw; the existing catch covers that. A test should check that in mode 666, Load sees GeladeneMaschinen already set and the form is shown exactly once.